The ruby test in the pickup tests is flaky. It expects a single click to add exactly twice the ruby's value, plus the coins taken, to the gold total. Sometimes another pickup has drifted under the pointer next to the ruby, and the same click takes that one too. The test should count whatever the click actually collects, so that it fails only when collection is really wrong.

The test points at the ruby, waits, records the active gold coins, and then clicks. The first click's expected gain is written as the ruby's value plus the coins taken (via `Taken`), doubled. The second click's expected gain is only the taken coins, doubled. But pickups drift toward the centre, so a second pickup can sit under the pointer beside the ruby. When that happens the click takes it as well and the equality fails. The assumption "only the ruby is under the pointer" is the real cause.

I'd rather not push the ruby away from its neighbours or wait for them to leave. Instead I'll snapshot all pickups with `Pickups("")` before each click. A helper `Clicked` then sums the `Value` of those whose `Collider2D` is disabled after the click, skipping destroyed ones with a null check. That mirrors how `Taken` already treats coins by their inactive state. To keep the test strict about the ruby, I'll assert directly that its collider is disabled after the first click. The damage-number check still pins the ruby's doubled value. The second click gets the same treatment, since a drifting pickup could be caught there as well. This probably relies on collection disabling the collider, which I should check in the Pickup code.